The digital I/O routines in the BHMotion motion layer each use a retry loop whose counter is named `tryTime1`. The trailing "1" suggests a second counter that does not exist, which makes readers look for a nested loop or a sibling variable. The name should be a plain `tryTime` in the single-output write and read, the single-input read, and the array reads of inputs and outputs. Behaviour must not change: three attempts, exceptions retried, and the third exception rethrown. The aim is only to make the loops easier to read and keep consistent.

Each of these I/O methods checks whether the client for `iPlcProgram` is connected. If it is not, the method sets `ErrControllerNotConnected`. Otherwise it runs a loop from 0 while the counter is below 3. Inside a try block it creates a variable handle on `tcClient[iPlcProgram]`, such as `GVL.digitOutput[{0}]`, `GVL.digitInput[{0}]`, `GVL.digitInput` or `GVL.digitOutput`, reads or writes it, and sets `rt = 0`. The catch block rethrows when the counter equals 2 and otherwise continues. The output-write method also reads the value back and returns early when it matches, as its comment says. In every case the counter is called `tryTime1`.

The problem is the name alone. In each method the loop is the only one, so there is no `tryTime` or `tryTime2` for the "1" to tell it apart from. A reader who sees the suffix may think a second retry level is nested inside or was planned, and that costs time. Naming the counter `tryTime` says what it is and nothing more.

I only rename it. The code would allow a shared retry helper that takes a delegate, or a named constant for the 3 and the 2, but either of those touches the control flow. That includes where `continue` and the early return on a matched read-back sit. A pure rename can be checked by eye, and any refactor of the retry logic should be its own change. So the bound `< 3`, the rethrow test `== 2`, the bare `throw;` that keeps the stack trace, and the `continue` all stay as they are.

The main risk is a clash or a reference I miss. In each method the counter is used in only two places: the loop header and the catch test. I need to change both together so that none of the methods is left pointing at the old name. I should also make sure no other local or field in these methods is already called `tryTime`, because C# rejects a local that shadows another in the same scope. The compiler would catch that, but it is worth a search first. Other retry loops elsewhere in the class probably use the same pattern with `tryTime1`. It would be worth checking them and renaming them too for consistency, but I will leave that for a separate look rather than assume they exist.

A rename needs no new test, but the existing behaviour is worth pinning if it is not already covered. A client that throws twice and then succeeds should return 0. A client that throws three times should pass the exception to the caller. A disconnected controller should return `ErrControllerNotConnected`. For the output write, a read-back that never matches should still return 0 after three attempts. These tests run the same before and after, which confirms the rename changed nothing.